In the gRPC services for dynamic field documents and for shared datatypes, every handler stores the query result from the mediator in a local named `x`. That name says nothing about what the variable holds. A reader has to trace it back to the `_mediator.Send` call to see that it carries the query's `Items`. We want these locals to have a descriptive name, used the same way in both services and in all four handlers of each service (GetAll, the lookup list, fetch by ids, and lookup by ids). Behaviour must not change at all.

Each handler in the document service follows the same pattern. It sends a `GetAllDocuments` query through `_mediator`, keeps the answer in `x`, sets `res.Data` to a fresh list DTO, and then loops over `x.Items`. The loop either maps each item to `DynamicFieldDocumentResponse` or builds a `CommonLookupResDto` from it. The datatype server does the same with `GetAllDataTypes`. The only thing wrong is the name. `x` hides that this value is the query result, and it reads especially badly next to `d`, `r` and `res` in the same method.

I'm naming it `result`. It describes what `_mediator.Send` returns and doesn't tie the name to documents or datatypes, so one name fits both services and all eight handlers. A more specific name such as `documents` would need a different word in each service and would break the parallel shape the comments point out between handlers. Nothing else named `result` should be in scope inside these `try` blocks, but I'll check each method so the new local doesn't collide with or hide anything. The name `res`, which holds the outgoing response, stays as it is. Renaming both at once would widen the change for no benefit.

Everything else has to stay exactly as it is: the query constructor arguments (null or `r.Ids.ToList()`, `r.Search` or an empty string), the `grpcReq` set to `r` or null, the `ToList()` before `ForEach` in the lookup-list handlers, and the point where `res.Data` is assigned after the query returns. That ordering is what keeps `Data` unset when the query fails. Only each declaration and its one use in the loop change, so no other handler or caller needs touching.

Because this is a pure rename of a local, existing tests should pass without edits and no new test is strictly needed. If there is coverage around these handlers, what matters is that it still shows each handler returning the same mapped items, and that `Data` stays null when the mediator throws. A clean build of both services is the main check.